The platform manager has small readability problems: the magic-window check stores its result in a throwaway local before returning it, and the Cardboard mode-change handler casts both branches of its platform choice to the action interface even though both branches already build the same action type. Tidy these without changing behaviour.

IsMagicWindow computes whether the current headset is Cardboard with VR mode off, puts that in a local, and returns it. The local adds nothing, so I return the expression directly. In OnCardboardModeChange, the ternary passed to store.Dispatch picks between two SetPlatform objects, one with Platform.MagicWindow and one with Platform.Cardboard. Each is cast to IAction. Because both branches are already the same type, the ternary has a well-defined type without the casts. SetPlatform probably implements IAction, so it should still convert implicitly at the Dispatch call. That needs a quick check, and I also need to check how Dispatch is declared.

I could collapse the ternary further to a single SetPlatform with a conditional Platform value. I keep both branches so the edit stays narrow and purely syntactic. Behaviour has to stay the same. CardboardVRModeEnabled is still set to the negation of isMagicWindow before dispatching, and the same platform value and applicationState reach the store. A test toggling isMagicWindow both ways should pin the dispatched platform and the result of IsMagicWindow.